The shift report printer builds its document with a paragraph helper whose name, `blk`, is cryptic. It says nothing about what the helper returns, and it follows the same unclear pattern as the helpers in the other printers. Anyone reading or changing the report layout has to look up the helper to understand each line. I'd like the helper to have a short, descriptive name that matches the convention now used across the printers. The printed shift report must stay exactly the same: same titles, cashier and time lines, totals table and signature lines, with the same sizes, weights and alignments.

Today `ShiftReportPrinter` builds its FlowDocument by calling `blk` for every text block. That includes the title, the shift number, the cashier name, the opened and closed or report times, and the two signature lines. The local `Row` function also uses `blk` to fill the label and value cells of the totals table. `blk` wraps a `Run` in a `Paragraph` and applies the font size (11 by default), bold or normal weight, the alignment (Right by default) and a margin of 0,1,0,1. The helper works, but its name gives no hint that it produces a paragraph, so the layout code reads worse than it should.

The other printers are being cleaned up the same way. `StatementPrinter` and `VatReturnPrinter` get a paragraph helper called `Para`, and `StatementPrinter` gets a cell helper called `Cell`. I'll rename `blk` to `Para` so all the printers share one vocabulary. I'll keep the helper as a static member of this class rather than moving it into a shared utility. Each printer has its own defaults: 11 here, 12 for statements, 11.5 for VAT returns. Merging them would mean passing sizes everywhere, or it would quietly change output. That is a separate decision, and this change should only rename.

The signature stays the same apart from the name. The parameters `text`, `size`, `bold` and `align` and their defaults are unchanged, so calls using the named argument `align:` still compile. The method body is untouched. Each `Para` lives inside its own static class, so the names don't collide. The one thing I still need to check is whether a `using static` import somewhere pulls two printers into one scope, because that would make `Para` ambiguous.

The helper is `internal`, not private, so code elsewhere in the assembly may call `ShiftReportPrinter.blk` directly. The change will probably touch other files. Before renaming I need to search the project for every reference to `blk` and update each one, or the build will break. All the uses in this file are the header block, the `Row` cells and the signature lines, and each becomes a `Para` call with the same arguments.

There is no change in behaviour, so a test should pin down the output. It can build the document for a known closed shift and for a still-open shift. It should then check that the first blocks have the expected text, sizes of 13 and 12, bold weight and centre alignment. It should check that the cashier and time lines are size 11 and right-aligned. It should check that the open shift shows the report-time wording and the closed shift shows the closing time. Finally, it should check that the totals cells keep a left-aligned value column.